SF_TraverseBlockHierarchy prints the wrong transformation matrix for nested block instances whenever an enclosing instance is rotated or scaled rather than just moved. The printed matrix should be the instance's real world placement, so that an instance two levels deep under a rotated parent reports where it actually sits in the model.

In ProcessInstanceInfo the current transform is built as instanceObject.InstanceXform * parentTransform. With RhinoCommon's Transform multiplication, the right-hand operand is applied first. So this applies the parent's placement before the child's, which is backwards: a point in the child definition must go through the child's own xform first, then through each enclosing parent's. The existing test only uses pure translations. Translations commute, so the wrong order still yields [1, 0, 0, 10.5; …; 0, 0, 1, 3] and the bug stays hidden. The fix is to compose it as parentTransform * instanceObject.InstanceXform. Because the accumulated transform is passed down the recursion, this also holds at deeper levels, where every ancestor gets applied outermost-last. The depth > 1 filter and the printing stay as they are.

The test needs a non-commuting case. I'll give the first top-level instance a 90° rotation about Z plus a move of 10 along X. Leaf A sits at x 0.5, z 1 inside Branch A, which sits at z 2 in the tree, so it should land at (10, 0.5, 3). The expected rotation block is [0, -1; 1, 0]. The wrong order would give a different translation column, so the test pins the order down. I'll rename the test to say it checks the world transform.